In design mode, the numpad is listed with the sale screen's main blocks. The screen, however, places it under the menu or above the ticket, in whichever zone the layout names. Because the catalog's zone does not match where the pad actually appears, hiding and showing it from design mode does not line up with the screen. The numpad should be catalogued where it lives, so that ticking and unticking it works and it still enters codes and quantities.

Today PosDesignCatalog builds its Elements map by putting "numpad" in the same list as catalogGrid, ticketLines, favoriteDock, upsell and orderNote, all with Zone "saleMain". PosDesignElement.Kind treats only "saleTop" and "saleMain" as blocks, and everything else as commands. The screen does not render the pad as a saleMain block. It puts it under the menu ("menuBlocks") or above the ticket ("ticketBlocks"), depending on the layout. I take the pad out of the saleMain list and add it on its own as a PosDesignElement in "menuBlocks". I also add "menuBlocks" to the block zones in Kind, so the pad stays a block and does not become a command. I catalog it only under menuBlocks and not twice, because Elements is keyed by Id in ToDictionary, and a second numpad entry would throw. A short comment records that the real zone comes from the layout.

Whatever reads the catalog's zones for the hide and show ops probably needs a check so that "menuBlocks" is handled. A test should cover the seeded layout «Зал». It should show exactly one pos-numpad-block outside pos-ticket-pane, and keys like the code and qty entries should still add lines. After hiding the pad and saving, the layout should leave it out, which the test sees as one pad in each zone. After showing it and saving, it should be back under the menu.